Encryption of NFC payload data is split across more than one wrapper, so the block-building code here does not go through the same CBC routine as the other NFC helpers. Everything should use one shared routine so encrypted payloads stay consistent across the app.

This code builds a 16-byte cbcData value from SourceAddress twice, two zero bytes, and the low three bytes of systemId twice. It then passes Data, null and cbcData to UTLCryptWrapper.EncryptCBC. The helper class that builds the same kind of IV from serialNumber and systemId is moving from its AES-CCM calls to EncryptionHelper's CBC methods. This spot should call EncryptionHelper.EncryptArrCBC too, with the same three arguments, so that only one routine is in play. Other callers of UTLCryptWrapper probably need the same look.

The helper passes four arguments (data, _seed, null, iv), but here I pass three. I need to check which overload the three-argument call binds to. The null and cbcData must land in the same parameter roles they had before, and the default key must not change. The comment says DataLength keeps the plaintext length and readers round up to 16, so padding must match the old wrapper. A test should encrypt fixed input with a known SourceAddress and systemId and check three things: the bytes match the previous output, the ciphertext length is a multiple of 16, and DataLength is still the plaintext length.